The video channel form carries two awkward private field names. The press-point coordinates are stored as `_mdX` and `_mdY`, which a reader can only decode by finding the comment above them. The display controller configuration field is misspelled `_displayControllerConfguration`, with "Configuration" missing an "i". Both make the window-dragging and settings load/save code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour: dragging the window, loading the saved channel layout and saving it should all work exactly as before.

Today `VideoChannelForm` keeps the mouse press point in `_mdX` and `_mdY`. The mouse-down handler sets them when the left button is pressed, along with `_mouseButtonPressed`. The move handler then shifts `Left` and `Top` by the cursor's offset from that point. The abbreviation saves nothing and means little on its own; the summary comment has to explain it. Separately, the readonly field `_displayControllerConfguration` is created in the constructor. It is loaded from the channel reader and applied to `_displayController` after the form has loaded. On save it is refreshed with `FetchFrom` and written out with `Save`. The typo shows up in every one of those places, and anyone searching for "Configuration" misses them.

The fix is a pure rename. I'll use `_mouseDownX`/`_mouseDownY`, which match the event they come from and sit well next to `_mouseButtonPressed`. I'll also correct the spelling to `_displayControllerConfiguration`. I could just expand the comment, but that leaves the short names at every use site, so renaming is better. Both fields are private, so the rename stays inside this class. Still, I want a quick search of the project to confirm nothing reaches them by name, for example through reflection or a designer-generated partial. Since no other code file is touched, I expect none does.

Every use has to be updated together: the declarations, the constructor assignment, the load path (`Load`, `ApplyTo`), the save path (`FetchFrom`, `Save`), the mouse-down assignment and the two drag adjustments. Missing one would simply fail to compile, so the compiler catches any slip. Comments and ordering stay as they are. In particular, the note that `ApplyTo` must run after the Load event creates `_displayController` remains next to the renamed call. The Russian comment in the mouse-down handler is also left alone.

There is no new behaviour to pin down. The existing expectations should still hold. Pressing at (10, 10) and moving to (15, 12) while unlocked moves the window 5 right and 2 down. Saving and reloading a channel should round-trip the display controller options. A build plus a manual drag and a save/load cycle is enough to confirm the rename changed nothing.